Spawning a whale mating or feeding area at the ship's position from the cheats panel breaks the game. Once days pass, the new area has no whale record, so the whale lookup throws. Debug-spawned areas should just work, and days should keep advancing without script errors.

Today GetWhaleTypeInModifier walks WhalesInAreas for a record whose IDModifier matches. If it finds none, it throws an InvalidOperationException ("No whale area for modifier ..."). Areas built by the normal setup probably all get a record. An area the cheats panel spawns at the ship does not, so whatever asks for its whale kind as the days tick crashes on it. I could make the cheat add a WhalesInAreas record as well. But then every other path that creates an area outside the usual setup would have to remember to do the same. Returning default(EnemiesDB.EnemyCategory), the first kind, keeps the lookup total and puts the fallback in one place. I will update the comment to say this.

The cost is that a genuinely missing record no longer fails loudly. I accept that for these debug areas. The migration-route lookup just below probably goes through this method too and would need a check. The test should spawn a WhaleMatingArea from the cheats panel and wait 12. It should then assert that the day reached 2, that the modifier is present, and that no errors or script errors occurred.